When the detail/grass setup is called a second time with a different number of sub-meshes, the renderer keeps using per-batch buffers sized for the old sub-mesh count. In the new setup, the ID-to-draw mapping and instance-count-per-batch data can be stale or wrongly sized, and the details may get drawn through a mismatched command buffer. Re-running setup should fully resize everything that depends on the sub-mesh count, so details draw correctly after reconfiguration.

Today the setup path rebuilds the multidraw command buffer and fills it with `indirectData`. The per-batch buffers `instanceCountPerBatchBuffer` and `idToDrawIDBuffer` are not reset there, so they probably stay at the first call's length when the setup is passed again with more sub-meshes. `Draw()` only checks that `translationBuffer` and `multiDrawMaterials` are non-null, so it can issue `RenderMeshIndirect` against a command buffer that no longer matches `multiDrawData`. I plan to release, dispose and null both per-batch buffers right after the command buffer's data is set. That lets the existing lazy creation path, which I still need to confirm, rebuild them at the new size on the next placement. I prefer this over resizing them in place, because it keeps the sizing logic in one spot. I'll also gate `Draw()` on `multiDrawCommandLength == multiDrawData.Length`, so a frame between reconfiguration and placement draws nothing stale.

The test extends the existing distance scenario by calling `SetupDetail` again with three sub-meshes and draw IDs 0, 1, 2. On the next frame, no draw may use the old 2x20 command buffer. `PlaceDetails`, `SetupBatchData` and `IndexToInstance` must bind new 3x4 buffers, in that order. The `_idToDrawID` buffer must hold 0, 1, 2. A following frame must draw with `GraphicsBuffer(3x20)` and a count of 3.